Changing hole properties such as diameter, depth, head diameter, sink angle, bore depth or through-all in the drilling command can crash with a null reference when no drill set exists yet. The same happens when the cutter preview or result is built for a drill-set or drill-row type without a drill set. Editing these properties before a drill set is available should simply do nothing, not crash.

Each property setter (diameter, depth, head diameter, sink angle, bore depth, through-all) has one branch that loops over individual cuts and calls the matching _update helper on each. Its fallback else branch calls that helper on DrillSet.Hole with no check. If DrillSet is null, which probably happens while the command is still being set up or before the user picks a placement, that dereference throws. Further down, the branch for DrillType.DrillSet or DrillType.DrillRow iterates DrillSet.CutterBreps and has the same problem.

I'll turn each bare else into an else-if guarded on DrillSet not being null. For the cutter loop, I'll add the same null check to the existing type condition. When the set is absent the setter only skips the hole update. The value stored on the command itself should be kept, but I still need to check that, and also check that it gets applied once a drill set is created later. The cut branches stay as they are. I'm choosing local guards over constructing an empty DrillSet up front so that I don't invent placeholder geometry that could leak into cutter output. A test should set each property and request cutters on a drill-set or drill-row type with DrillSet null and expect no exception. It should also confirm that with a DrillSet present the hole still receives the new values.